When entering defect items, once an item has been picked in any row it is rejected as a duplicate forever, even after that row is changed to another item or deleted. Users cannot correct mistakes. Only items actually held by other rows should count as duplicates.

Right now the EditValueChanged handler calls Manager.CheckBugItem(newItem). That method checks a Dictionary<int, string> of every value ever accepted and adds each new one under a running counter key. Entries are never removed. So if a row goes from B02 to B01, B02 stays blocked, and so does the item of a deleted row. The real state is already in tbBugItem, so keeping a separate history only makes it drift away from the table.

I'll drop the dictionary and have CheckBugItem take the focused row as well. It will scan tbBugItem.Rows for any other row whose BugItem equals the new value. Skipping the row itself matters: setting a row's own current value again must not count as a duplicate. One thing needs a look. Clearing the cell raises the event again with an empty value, so two blank rows might match each other. Deleted rows may also sit in Rows until AcceptChanges, and reading their BugItem would throw, so that needs checking. Fixing the handler's unguarded ToString on a null cell is out of scope.

The test should set row 0 to B02, then change it to B01, and expect no error, because B02 is free again. Setting row 1 to B01 should then still produce the duplicate message and clear the cell.